The export tests for report A are unreliable. When export finishes, the report shows its result message box from a worker thread, and nothing closes it, so the test loop blocks until its timeout. The test for a missing A000000 table also depends on a captured message list. I want the tests to run unattended and to check the missing-table error directly and deterministically.

Right now the Export helper opens a Report, calls Show, and pumps Application.DoEvents in a loop until the form is disposed or hidden, or until 30 seconds pass. The result box comes from Report's worker thread, and nothing in the loop dismisses it, so the report probably never finishes on its own and the loop waits out the full timeout. My fix is to close any open form whose type name contains "MessageBox" on each pass through the loop, taking a ToList snapshot of Application.OpenForms first so that closing forms does not change the collection while I iterate it. Matching by type name is crude, but it avoids tying the test to a particular dialog class.

For the missing-table test, I'm dropping the UI path and TestSupport.Messages and calling ReportToCtais.ReportA on a temp file instead. I delete that file first so no stale output is left over. The test asserts that the call returns exactly "表A000000生成出现问题，可能是未填报。" and that no file gets written. I still need to check that ReportA returns that string rather than showing it.